When a managed subclass overrides getObjectSaveVersion or decomposeForSave, the values it writes back are lost. The maintenance release version (pMaintVer) and the exchangeXData flag it sets never reach the native caller, which sees only the returned version or object pointer. Native code that saves drawings through these classes therefore acts on stale values. Overrides should be able to report these outputs to native code, as the native API intends. This applies to AECDbDispRepRailingPlan50 and to the other generated director classes that expose the same callbacks.

In AECDbDispRepRailingPlan50, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes MaintReleaseVer pMaintVer by value and then passes ref pMaintVer into the managed getObjectSaveVersion override. The two decomposeForSave director methods do the same with bool exchangeXData before calling decomposeForSave with ref exchangeXData. Because the director parameter is a by-value copy, the ref only aliases a local. Whatever the override writes disappears when the method returns, and only the int or the IntPtr handle goes back. The delegate types SwigDelegateAECDbDispRepRailingPlan50_50, _52 and _53 declare these parameters by value too, so the marshaller has nowhere to put an updated value.

The cause is that the C# signatures treat what are in/out parameters on the native side as plain inputs. I plan to declare pMaintVer and exchangeXData as ref in both the director methods and their matching delegates. The marshaller then passes a pointer, and the override's assignment lands in the caller's storage. I prefer ref to out because the override's own signature already uses ref, and it may read the incoming value. decomposeForSave in particular receives an initial exchangeXData that the override may only sometimes change. Returning the extra value some other way, such as packing it into the return, would break the simple int and IntPtr return convention these callbacks use.

The delegate and director method signatures have to change together. The delegates are probably built from these private methods, and a mismatch would not compile. The same fix belongs in every generated class with these callbacks. AECDbEntRef, AECDbVolumeLayoutTool, AECDbMvBlockRef and the class in the AecBase namespace get the same treatment, and their getPlane director takes OdDb_Planarity by ref as well. The native director stubs that invoke these delegates still need a look, to confirm that they pass the address of the real MaintReleaseVer, bool or planarity variable rather than a temporary. Otherwise the managed write would still be lost.

One edge case is the width of bool. By default a ref bool marshals as a 4-byte Win32 BOOL, while native bool is usually one byte. If the native side hands over a bool*, the write could clobber neighbouring memory or be misread, so I need to check what type the stub passes and whether a MarshalAs attribute is needed. MaintReleaseVer is an enum and probably marshals as an int, which should match. Several doc comments near these methods in the other classes describe the parameters as by-value copies whose writes never reach native code. Those comments will be wrong once the parameters are ref, so they deserve a review.

A test should subclass one of these classes and override getObjectSaveVersion so that it sets pMaintVer to a distinct value. It should do the same with decomposeForSave, flipping exchangeXData. The test then triggers the call from native code, for example through a save, and checks that the native side sees the updated maintenance version and flag along with the returned values. A second case, where the override leaves exchangeXData untouched, would confirm that the incoming value still comes back unchanged.